The Player's scope toggle only works for the sniper rifles, but it picks them out with the bare numbers 9 and 10. Anyone reading it has to know those indices by heart, and it can quietly drift from the other gun checks. It should name the sniper rifles explicitly, matching how the HUD and Data now refer to guns.

Right now Player's Update clears isPressedSight, toggles isSight only when gun equals 9 or 10, and then broadcasts "updatePlayData". The numbers mean nothing on their own. The UI code and Data's start-up logic are moving to the Data.GunType names: SnipeRifle1 and SnipeRifle2 for the scoped guns, Pistol in place of 12, Grenade in place of 11, and AK47 through Aug for the range 0–8. Player is the remaining place with a raw sniper check, so I'll switch it to (int)Data.GunType.SnipeRifle1 and SnipeRifle2. I'll also update the class summary so it says "the sniper rifles" instead of "guns 9 and 10".

I'm keeping two explicit equality checks rather than copying the HUD's range test. It reads more clearly, and it doesn't depend on the enum order. Behaviour should be unchanged only if those enum members equal 9 and 10, which I still need to confirm in Data. A test should check that a sight press toggles isSight for both sniper rifles, leaves it alone for other guns such as the pistol, and always broadcasts "updatePlayData".